Decrypting a SOAP message whose encrypted key has no KeyInfo element fails with a null reference while writing the recipient key debug output. The code should skip that logging and continue, because the KeyInfo is optional and the certificate lookup may still resolve the key.

Right now, for each encrypted key path, the code fetches the node through soapReader.Gc, looks up the KeyInfo child with BxP.P in the XmlDsig namespace, and straight away calls keyInfo.X() and keyInfo.w() to build the debug string. When BxP.P finds nothing it probably returns null, so the debug line throws before FindReferencedCertificate gets a chance to run. I'll guard just that logging call with a null check rather than returning early. The later code, FindReferencedCertificate(keyInfo) and the BxP.t lookup of X509IssuerName in the eventHandler branch, already receives keyInfo and may handle null. I still need to check both of them.

I'll keep the "Recipient Key info:" header unconditional. A test should decrypt a message whose EncryptedKey has no KeyInfo and confirm that the debug logging no longer throws. It should also cover the case with KeyInfo present, to show the logged output stays the same.